The AFE parameter tab has no automated coverage. When someone opens that tab, the tool should read the AFE parameter table and show it. An edited value that differs from the device value should be highlighted. Writing should report success, and reading again should show the new value and clear the highlight. This end-to-end behaviour needs a regression test, so that changes to the form or the protocol handling don't silently break it.

The existing tests use the harness: they log in, connect, and check that values such as the stack voltage text box show up. Nothing covers the AFE page. I'm adding a test that turns polling off first, so background requests don't interleave with the AFE exchange. Then it selects tabPage_AFE through h.Request and expects dataGridView_AfePara to fill with 46 rows on the tab switch alone. I pin one row by address, 0x0805 at index 5, along with its read value of 105. The simulated device probably answers with incrementing values, so I also check that row 6 reads 106, which confirms the neighbouring row isn't disturbed. I'm inferring that from the expected numbers and still need to confirm it against the device stub.

The key steps: typing 222 into the set column turns that cell yellow straight away, with no request involved. button_afe_write should then produce a "成功" dialog. After that, button_afe_read should show 222 in the read column, and the cell should no longer be yellow, because the set value and the read value now match. Both clicks go through h.Request so the harness waits for the device round trip before the assertions run.